The representative-product lookup by part number builds its result table with lowercase column aliases and then uppercases every column name in a loop afterwards. That is roundabout and makes the names depend on a post-processing step. The query should return the uppercase names directly (ACD, ASIZE, and so on) so the result merges cleanly into the caller's table.

Right now Fnc品番より代表商品 selects from syohn with aliases like acd, asize, assdate. It then walks dt.Columns and sets each ColumnName to its uppercase form before calling dtbSyohn.Merge. The database probably folds unquoted identifiers to lowercase, which is why the renaming loop was needed. Merge matches columns by name, so any mismatch would add new columns or leave the target's columns empty instead of filling them.

I'd rather have the query produce the exact names itself. I'll put the aliases in double quotes, which VB writes as doubled quotes inside the string, so the database keeps the case as given ("ACD", "ASIZE", "ACOLO", "AITAK", "ADKIN", "AGENKA", "APRES", "AUKIN", "ASSDATE"). Then the loop can go. The parameters, the ORDER BY cd and the Rows.Count > 0 return value stay the same. Other queries that use the same uppercase-rename pattern should probably be checked too. A test should check that after the merge, dtbSyohn contains exactly these uppercase column names with data in them and no extra lowercase columns.